A new best score is only written to the game's saved data when the app quits. If the system kills the app in the background after a game over, the record is lost. I want the best score persisted as soon as a round ends with it, and a test that proves this. Today the harness can't express that: every in-process run ends with the host quitting normally, which may save anyway. The test helpers also need a way to set how often taps come. The in-process Game scene must be shared by every test class that uses it, not built once per class.

Today RunPaid does everything inline. It creates a GameContext, loads its own copy of Bounce, and sets PurchasesPaid and any other TestSwitches by reflection. It points BOUNCE_DATA at a data folder, swaps Console.In for a StringReader over the script, and captures Console.Out. Then it invokes the Example entry point and restores the console in a finally block. When the script runs out, ReadLine returns null and the host presumably treats that as the end and quits. So any data written on quit is already on disk. A test of "saved before quitting" would pass whether or not GameManager writes the best score at game over, so it would prove nothing.

I want a second way to run in-process that ends the way a background kill does. I'll pull RunPaid's body into a shared runInProcess that takes the script as a TextReader and two hooks. The `before` hook gets the loaded game assembly before the entry point runs, and it is where RunPaid sets its switches. The `after` hook runs once the entry point returns, while the game's statics are still alive. RunPaid passes its switch setup as `before` and null as `after`, so its behaviour is unchanged. The kill itself is a StringReader subclass whose ReadLine throws a nested Kill exception instead of returning null. The host never sees the end of input, so its quit path never runs. Because the entry point is called through reflection, the exception arrives wrapped in a TargetInvocationException. I catch it only when the inner exception is Kill, so real failures still surface.

To read what was saved, the `after` hook calls ReadEncrypted&lt;string&gt; on NordeVex.Encryption.Encryption, found through the loaded game assembly rather than the test's own reference. The run loads its own copy, and only that copy holds the prefs that run wrote. I pass null as the default. This new run passes an empty `before`, so PurchasesPaid stays at its default. Data is null, so each kill starts from a fresh data folder. The Kill catch also sits on the RunPaid path, but a plain StringReader never throws it, so it changes nothing there.

The Game scene that LevelTests builds lazily moves into the helper class as a public Lazy. Now a menu test on achievements can reach the same GameManager. If each class kept its own Lazy, the Example entry point would run twice in the one process and make two Game scenes. LevelTests just refers to the shared one. Its own setup stays as it was: seed 4, wait 2, a new data folder, console restored afterwards.

Taps gains an optional interval that defaults to 0.5, so existing callers are unaffected. The round-scoring test can then tap every 0.4 seconds. The number is formatted with the invariant culture. On a machine whose culture uses a decimal comma, "wait 0,4" would be a script the host probably can't parse.

The test to pin down plays a round to game over with NoThanks and prints state, then kills the app. It reads the "best" value from the output and asserts it is positive. It also asserts the encrypted PREFS_BEST_SCORE value equals that number as a string. That test only holds once GameManager writes the best score when a new one is set, which is the other half of this work.